The media-session handler still lives in the `SylaTor.MediaSessionCyrodor` namespace. It also builds its instance holder from the old `Cyrodor.UI.Core.API.Service` location. Other code already refers to `SylaTor.MediaSessionStingray` and uses the reorganized Stingray UI namespaces, so this file no longer lines up with the rest of the app. It should match the Stingray naming so the project builds consistently.

This class handles MediaSession requests. It declares itself in `SylaTor.MediaSessionCyrodor` and creates its `instanceHolder` as a fully qualified `Cyrodor.UI.Core.API.Service.InstanceHolder`. Elsewhere the app has moved to `SylaTor.MediaSessionStingray`, and setup code already imports that namespace. The Stingray UI library now exposes `InstanceHolder` under `Stingray.UI.Utils`; the new code calls `InstanceHolder.Hold` after importing that namespace. With its old namespace, this class probably cannot be resolved by code looking in the new one. The fix is to rename the namespace to `SylaTor.MediaSessionStingray` and point the field at `Stingray.UI.Utils.InstanceHolder`.

I'm keeping the fully qualified type name on the field instead of adding a using. That matches how the field is already written and avoids ambiguity with any other `InstanceHolder`. The sibling `MediaSessionManager` moves to the same namespace so the two stay together. Any remaining references to the old namespace still need a look. The check is that the project builds cleanly and the media-session wiring still resolves this class.